In the UI tests, raising a control's protected event handler is done with a long reflection call that is repeated inline each time: OnLeave on the network amount box, OnClick on the lock switch. New screens such as the point-of-sale tests need the same trick. The tests should simulate these user actions in one short, readable way that every test can share.

Today two spots in this test file call typeof(Control).GetMethod(...) with NonPublic | Instance binding flags and Invoke it with EventArgs.Empty. The first fires OnLeave on doubleInput_NetWorkLoc, so txtPaymentLoc recalculates to 60. The second fires OnClick on switchButton_Lock. The new sale-point test needs the same thing to fire OnLeave on textBox_Barcode. Copying the reflection line a third time spreads a brittle expression around, so I'm putting it in one place: a Raise(control, method, e) helper in the shared Ui class. It stays a one-liner over typeof(Control), and the new call sites keep the exact behaviour.

Lookup on typeof(Control) works for the DevComponents DoubleInput and SwitchButton because the call dispatches virtually to their overrides. One caveat is that a misspelled method name still surfaces as a null reference inside the helper, and I leave that as it is. The existing assertions already pin the behaviour down. The payment total should still be 60 after leave, and lockSwitch.Value should still be true after the click.